In ZwrocNazweSterownikaNaPodstawieTypu, the loop variable over the driver-name dictionary has an unclear, misleading name, kalkKeyValuePair. It should be renamed to something short and readable, so the lookup reads plainly when someone maintains it. Behaviour must not change.

The method walks kontrolerKonfiguracji.LogikaBiznesowa.SlownikNazwSterownikow. For the first entry whose Value equals nazwaTypuSterownika, it returns that entry's Key. If nothing matches, it returns string.Empty. The iteration variable is called kalkKeyValuePair, and the "kalk" prefix is unclear. It adds noise to three lines of a very small method. I am renaming it to para, the Polish word for "pair". That matches the Polish naming used across this namespace.

I could replace the loop with a LINQ FirstOrDefault, but that would change how a missing match is handled. With a default KeyValuePair the Key would be null, not string.Empty, unless I add extra care. So I keep the loop as it is and only rename the variable. The variable is local to the foreach, so nothing else depends on it. Existing tests should still confirm that a match returns its key, that the first match wins when there are duplicate values, and that no match returns an empty string.